The example world that villager tests run in has gaps. There is no way to write the world to its file from the console, so a test cannot save the shared game and start it again to check what villagers keep across a save and load. A follower also has nothing to help with besides what is already there: there is no pickaxe and no mineable copper deposit, and the existing lake is the only water. That leaves follower tests with nowhere to fish apart from it. Both gaps should be filled, using the game's own values where the game has them.

Today VanillaLife registers the foods eaten from the pantry, the deer, and the player putting items into the chest they opened. The rest of the example's life needs are missing. The save tests need to write the world with a console line and then start the example's own process on a copy of the world file. So I register a "save" console command that calls ZNet.instance.Save, marked server-only like the game's own. The helper tests need a follower who mines the rock the player mines and fishes beside the player. The example has no pickaxe, no ore deposit, and only the lake that World.Work sets up.

For mining I add an antler pickaxe as a two-handed weapon with the Pickaxes skill and pickaxe damage. The copper deposit is a solid carrying MineRock5, with a name, health, and copper ore drops. The smeltery code elsewhere also creates CopperOre if it is missing, so I create the item here only when ObjectDB has no prefab for it yet. That avoids a duplicate registration, whichever of the two runs first.

For fishing I do not reuse the existing lake. Tests that share one lake would disturb each other. I make a second one the same way World.Work's is built: two nested levelling TerrainOps, one wider and shallower and one narrower and deeper. I place it just north of (0, 24400), inside the z range the helper tests use, and set m_paintCleared to false so the ground is not repainted. Tests should pin down three things: a console "save" followed by a fresh process restores villager skills and packs, a follower mines the copper rock the player mines, and a follower fishes at this lake when the player holds a rod.